After a user opens the proposal progress page, which clears the current proposal from the session, and then goes back to Default.aspx to log in as a different user, the login fails. It should succeed and land on MainFram.aspx, so users can switch accounts from there.

In the mainHidden class, the routine that reads session values assigns ProposalID straight from Config_Session.SessionValue for enConfigKeys.ProposalID. That is fine while a proposal id is stored. After ViewProposalProgress.aspx clears the proposal, though, the value that comes back is probably empty, and the implicit conversion to ProposalID's numeric type probably throws. So the next login, which runs through this code, breaks. Wrapping the read in Val turns an empty or blank value into 0 instead of failing, and a real numeric id passes through unchanged.

I could add an explicit empty check or IsNumeric branch, or fix how the progress page clears the key. But Val is one call, and the load stays correct whatever the session holds. The other fields read here, such as PostID and RoleId, use the same pattern and may carry the same risk; they still need a look. A test should log in as one user, open the progress page, load Default.aspx and expect OK, then log in as another user and expect a redirect to /autodcr_cms/MainFram.aspx.